Two loops in this Geoscape view-state code use the generic name `item` for their loop variable. One walks a character's specializations; the other walks the magazines unloaded from a scrapped weapon. In the scrap code, `item` sits next to `slot.Item` and `geoItem`, which makes it hard to read. Give each loop variable a name that says what it holds, with no change in behaviour.

The first loop goes over `geoCharacter.Progression.GetSpecializations()` and adds each `SpecializationDef` to `filter` if `filter` does not already contain it. The second loop runs when a scrapped weapon has ammo. It goes over `slot.Item.CommonItemData.Ammo.UnloadMagazines()` and adds each result to `_soldierEquipModule.StorageList` before `_faction.ScrapItem` is called. In the second method, `item` is easy to mix up with `slot.Item` and `geoItem`, and readers can lose track of which object is which. I'll rename the variables to `specialization` and `magazine`, which match what each loop enumerates.

This is a pure rename inside each `foreach` scope. The iterated expressions, the `filter.Contains` check, the `AddItem(..., null, null)` call and its argument order all stay as they are. Since these are local variables, nothing outside the loop bodies refers to them. A test only needs to confirm that behaviour is the same: the specialization filter still gets no duplicates, and unloaded magazines still reach storage before the scrap call.